When a charged shot is knocked back off a player, the puck should fly straight away from the player who deflected it. Today the bounce often goes off in a skewed direction that has little to do with where the puck and player meet, which feels random and unfair.

In PlayerPuckGrabber, when the puck hits the player and bounces back, its new velocity comes from the puck's position minus the player's position minus `player.goal.transform.position`, normalized and scaled by `PUCK_BACK_PUCK_FORCE`. Subtracting a world-space goal position from a relative offset mixes a direction with a point. The goal's coordinates are probably much larger than the small puck-to-player offset, so the result mostly points away from the goal's world position, whatever side the puck struck. That is the skewed bounce. The intent is clearly a knock-back away from the player, so I drop the goal term and keep the puck-minus-player direction. I am not offsetting toward or away from the goal on purpose, because nothing else in the block uses it.

One edge case is when the puck and player positions coincide. Normalizing a near-zero vector then gives zero, and the puck stops, which is probably acceptable. The tutorial grabber has the same expression and needs the same fix. A test should place the player and the puck on various sides and check that the velocity direction equals the normalized separation and that its magnitude is `PUCK_BACK_PUCK_FORCE`.